Several internal members in the PDF library have names that say nothing about what they do. The polygon-intersection check is called OrderPlugin, and the show-text hook is called CloseStream. The names should describe the behaviour, so that readers, overriders and tests of the redaction and clipping code can follow it without tracing every call.

Today PaneAttribute.OrderPlugin returns true when any part of a polygon survives clipping against a rectangle, by checking whether MapPoints yields any points. The virtual CloseStream is what the content parser calls for the show-text operators, and the redaction subclass overrides it to split text around clip paths. Neither name fits, and OrderPlugin is also reused for unrelated things, such as a barcode symbol's width. That makes call sites confusing. I am renaming them to RectangleIntersectsPolygon and HandleShowText, and doing the same for the sibling helpers: the rotation helpers and the per-edge clipping passes.

This is a pure rename with no change in behaviour, so every override and call site has to move together. That covers the base virtual, the redaction override, the three show-text dispatch branches and the glyph loop, plus these tests. The test subclass's override has to match the new virtual's name or it will not compile. The existing assertions stay as they are: a polygon fully outside the area gives false, and the clipped coordinates are unchanged.